Some world tests run on setups that real play would never produce. The Ibey's body is held kinematic, so its rocking force never moves it, and the drum test presses the next key right after a pad hit. The tests should cover real behaviour and stay stable.

In the drum test I step once after a pad hit, check the pitch and that the pad has shrunk, then press S on the very next frame. The pad is still mid-animation at that point, so the test depends on timing. Running about 0.2 seconds first lets the hit settle before the next key input. That way the following assertions test the keys, not a leftover from the pad.

MakeIbey sets ibeyBody.isKinematic, so the forces from rockForce are ignored. The rocking is never really tested. I'll make the body dynamic. Once it is, gravity pulls it down for the seconds that IbeyBarksUntilShutdownOrCheese runs. So I'll set Physics.gravity to zero in that test rather than freeze the body with constraints, which would again stop it from rocking. Physics.gravity is global, so I still need to check that GameTest restores it between tests. The test should still show that barking stops on shutdown or cheese with a body that forces can move.